Get-NeInterfaceStatistics builds a request path ending in "interface-statistics/" with nothing after it when the id list is left empty, which is the default. The cmdlet should use the id path only when at least one id is actually given, so an unfiltered call works.

The cmdlet keeps ids in `idlist`, which starts as an empty list rather than null. The current check, `SystemId != null && Idlist != null`, passes for that empty list. So with no ids supplied, the id branch runs and comma-joins nothing into the last segment, producing a trailing "interface-statistics/". The old doc comment even admits this. The empty case should fall through to the other path, probably the plain collection endpoint in the else branch; I still need to confirm what that branch builds.

I could initialise `idlist` to null instead, but then a caller who passes an empty list hits the same bug. Guarding on `Idlist.Count > 0` covers null, empty and populated lists alike, so I'm adding that to the condition and rewording the field comment. Tests should pin down three cases. No ids gives no trailing slash. One id gives ".../interface-statistics/a". The ids ["a","b"] still give ".../interface-statistics/a,b".